Identifier-length checks for minion group, phase and ability IDs in this file use a hardcoded 128. Other bounds elsewhere in BossMaker are also repeated as literals. These limits should come from the definition validator's single source, so runtime and definition checks cannot drift apart.

In this file, the RequireSafeToken calls for groupId, the optional phaseId, and each abilityId all pass a literal 128. That is the same number the definition validator presumably enforces when a boss definition is authored. Nothing ties the two together. If the validator's limit changes, a definition could pass validation and then be rejected here, or the reverse. So I reference BossDefinitionValidator's named maxima for each kind of identifier instead of keeping one shared "token length". Group, phase and ability IDs may diverge later even though they are equal today. A local constant would just move the duplication.

The same literal swap happens in the checkpoint restore, the geometry, the snapshot and the encounter files, covering health, duration, extent, phase count and repeat limits. The values stay the same, so nothing should change at runtime. A test should pin that a token exactly at each validator maximum is accepted and that one character longer is rejected, here and on checkpoint restore.